The print program picks contract rows by their contract type code, and stopped contracts are supposed to show "中止" in the remarks column of the notice. Today the codes it tests against do not seem to match what the contract history table actually stores. Current rows can drop out of the notice and the list, or the "中止" remark can land on the wrong line. The selection, the remark and the list's running totals should all use the same contract categories the rest of the system records: normal contract, restart and stop.

The form builds two queries, SQLPrint for the notice and list and SQLIkouDenpyo for the other output. Both keep only current detail rows: a non-null KEIYAKU_MEISAI_ID, END_DATE equal to 99999999, and KEIYAKU_TYPE equal to one of three values. Those values come from the KeiyakuType enum: Jokyo, JokyoHenkou and Tyusi. The notice loop writes "中止" into **備考 when a row's KEIYAKU_TYPE equals Tyusi. The list loop has a Select Case on the same three members, and it does this in both the first-row branch and the later-row branch. Jokyo and JokyoHenkou add RENTAL_PRICE to iGoukei. Tyusi adds it to StopPrice. Every branch bumps iCount.

The problem is probably that KeiyakuType does not describe what R_KEIYAKU_HISTORY.KEIYAKU_TYPE holds. The contract categories the system stores are the ones in TKeiyakuKubun: kkKeiyaku, kkRestart and kkStop. If the numbers behind KeiyakuType differ from those, the filter lets the wrong rows through. Then a stopped contract is summed as a normal one or loses its remark, and a restarted contract can vanish from the output altogether. The test data points the same way. Detail rows use types 1, 3 and 4, and only the type 3 row is expected to carry "中止".

I could change the numbers inside KeiyakuType so they match. I would rather switch the references to TKeiyakuKubun. Its names say what the categories are, and it is probably the definition the code that writes these rows uses, so one source of truth is better than two. KeiyakuType may be used elsewhere for some other purpose, so I leave it alone. Whether anything else still uses it needs a look before anyone deletes it. The mapping is one to one: Jokyo becomes kkKeiyaku, JokyoHenkou becomes kkRestart, and Tyusi becomes kkStop. I keep the existing Int(...).ToString concatenation so the SQL text has the same form.

The places that must change together are the two WHERE clauses, the remark check, and both Select Case blocks. The comment above the SQLPrint filter says the readers' Select Case relies on the same set of values, so it should name TKeiyakuKubun too. If the filter and the readers disagreed, a row could pass the query and match no Case at all. It would then be neither counted nor flagged, and in the first-row branch MeisaiExist would stay False. Neither Select Case has a Case Else, so any type outside the three is only kept out by the SQL. That is why all these places have to move at once. The list still sums RENTAL_PRICE, and stopped rows still go to StopPrice, not iGoukei.

There are edge cases to keep in mind. A customer whose only detail rows are stopped ones should still get a page and a count, because the Stop branch also sets MeisaiExist. A restart row should be added to iGoukei just like a normal contract, with no remark. Rows with any other type, or with an END_DATE other than 99999999, should still be left out of both queries.

A test should run FormMain against a real database built from the shipped schema. One customer should have detail rows of all three stored types. On the notice preview, only the stop row's remark cell should read "中止", and the normal and restart rows should show an empty remark. In list mode, the count and the totals per customer should reflect that stopped rows are summed apart from the others. A second customer with a plain contract row checks that normal contracts are not dropped by the filter.